The managed wrappers in Obnevio.I18n are full of explicit (System.Int32) casts on values that are already 32-bit integers. FieldPosition, ParsePosition, Locale, DecimalFormat and Calendar all do this when they read from and write to NativeHelpers. The casts add nothing and make the accessors and hash-code methods harder to read. They also make it look as if a narrowing or widening conversion happens at the native boundary. I want these wrappers to read plainly, with behaviour unchanged.

In FieldPosition, the getters for Field, BeginIndex and EndIndex wrap the results of NativeHelpers.FieldPosition_Get* in (System.Int32) casts. The setters cast `value` to System.Int32 before passing it to the setters, even though each property is already typed System.Int32. GetHashCode does the same. It casts every getter result before shifting by 12 and XORing, as its comment describes: field 1, begin 2, end 3 gives 16785411. The same cast-to-Int32 pattern appears in ParsePosition, Locale.GetHashCode, DecimalFormat's multiplier, grouping and significant-digit members, and the Calendar setters.

I drop the casts rather than change the helper signatures or add wrappers. These getters probably already return System.Int32. If that holds, each cast is an identity conversion and removing it leaves the compiled result the same. If any helper returned a wider type, the implicit return or operand would simply stop compiling. So the build checks that assumption for me. I still want to look at the NativeHelpers declarations to confirm the return and parameter types. On the setter side, passing `value` straight through only works if the parameters accept Int32, which they should, since the casts only targeted Int32.

Overflow is the edge case to watch. The shifts in GetHashCode work on Int32 either way, so high bits of the field still shift out. The casts have no effect on checked or unchecked behaviour when the type does not change. I apply the same cleanup across the other wrappers so the style stays consistent. An existing or new test should pin GetHashCode for field 1, begin 2, end 3 to 16785411, and for ParsePosition index 5, error -1 to 327680 ^ -1. It should also round-trip each property setter and getter.